When a project is removed, or the project list is read again from storage, the selected project can stop being one of the list's projects. The selection should stay on the same server's project across both, so the app keeps working on what the user picked.

Today, X clears the projects field and calls Y, and Y builds fresh IrasProject objects from the stored settings. The selected project keeps pointing at the old object, which is no longer in the list, so anything that matches the selection against the list misses it. In Y's reload, I plan to move selectedProject to the newly built project that has the same ServerUrl, and to raise the selection-changed notification. Matching by ServerUrl fits because entries with no URL are skipped, so every listed project has one. I also want X to run under syncRoot, so another thread never sees the list cleared between its null check and its use.

The test I'm adding builds a store with three projects and selects the third. It removes the first with EB and asserts that U is still the same object. It then calls X and checks two things: the new list contains U, and U's ServerUrl is still the third project's. That covers the removal case and the reload case.